Two style registrations use the wrong key names, apparently copy-paste slips. The hover content style for selectable03 and the "on" toggle style for the AI selectable are missing. The selectable02 and main toggle keys are also overwritten. Each style should be registered under its own family's name so hover and toggle visuals show correctly.

In the block that builds selectable03, the code registers selectable03, selectable03_content and selectable03_nodisabled. The hover entry, however, is set as "selectable02_content_hover" with contentStyle. So selectable03 never gets a hover content style, and whatever selectable02's hover was set to elsewhere probably gets overwritten. Likewise, the AI block registers ai_content, selectable_ai and selectable_ai_content, then sets "selectable_main_toggle_on" to ai. That leaves selectable_ai with no toggle-on style and likely clobbers the main family's toggle color.

The fix is to rename those two keys to match their surrounding family: selectable03_content_hover and selectable_ai_toggle_on. The values stay the same. I still need to check whether selectable02_content_hover and selectable_main_toggle_on are set elsewhere, and whether setting order made them depend on these wrong entries. A test should look up both new keys and confirm the selectable02 and main entries keep their own values.